The Hessian binding interfaces, IDeserializer among them, derive only from Java.Interop.IJavaPeerable. They do not implement Android.Runtime.IJavaObject, so code that expects Android Java objects cannot take them directly. The binding should show each interface as a full Android Java object. The JniPeerMembers, ThresholdClass and ThresholdType overrides in the invoker classes also carry DebuggerBrowsable(Never). That hides them while debugging, which is unhelpful when a peer-resolution problem needs to be diagnosed. These members should stay hidden from IntelliSense but show up again in the debugger.

Today IDeserializer inherits only from global::Java.Interop.IJavaPeerable. Its invoker overrides JniPeerMembers, ThresholdClass and ThresholdType, and each getter carries both DebuggerBrowsable(Never) and EditorBrowsable(Never). The interface cannot be used where an Android.Runtime.IJavaObject is expected. The debugger also hides exactly the members I need when checking which Java class a wrapped object resolved to, since the ThresholdClass getter returns the class_ref the constructor captures.

I'll add global::Android.Runtime.IJavaObject to the base list and keep IJavaPeerable next to it. The concrete Java.Lang.Object-based types probably already provide the Handle member that IJavaObject requires, but I still need to check that the invoker satisfies it. I'll add using Java.Interop at the top so the file matches the sibling bindings; the existing fully-qualified names already compile without it. I'll remove only the DebuggerBrowsable attributes. EditorBrowsable(Never) stays, because these overrides are plumbing that users should not see in completion lists.

The same change has to go into the other generated files in this namespace, such as IHessian2Constants, so that the bindings stay consistent. A test should confirm that typeof(IDeserializer) is assignable to both IJavaObject and IJavaPeerable. It should also read the three overridden getters by reflection and check that they no longer carry DebuggerBrowsableAttribute but still carry EditorBrowsableAttribute with EditorBrowsableState.Never. A build of the binding project shows whether any implementer fails to satisfy the wider interface.